Two comments in GameManager describe save keys by raw numbers (8919, 8920, 8921) and hard-code "18" as the task tutorial's start level. The code itself uses named SaveData keys and a GameSettings constant. The comments should refer to those names so they stay accurate if the values change.

The first comment sits above the check that records the starting gold and gem totals. It says "keys 8919 and 8920", but the code uses SaveData.IKEY_GOLD_SUM and SaveData.IKEY_GEM_SUM. The second comment, above the task tutorial check, cites "key 8921" and "mission level is above 18". The code reads SaveData.IKEY_TASK_TUTORIAL and compares missionLevel against GameSettings.TASK_TUTORIAL_START_LEVEL. Those numbers probably match the current values, but I haven't confirmed that. Either way they duplicate data that lives elsewhere, and they go stale as soon as a key id or the start level is retuned.

I'm rewriting both comments to name the identifiers instead. I'm not checking and updating the numbers, because that fix would break again the next time the values change. The wording keeps "above" so it matches the strict > comparison, and "has not recorded progress" still fits the taskTutorPhase <= 0 condition. The comments still say the totals are never overwritten, which fits the ContainsData guard. Only comments change, so behaviour doesn't move and no test is needed.